The missing-feeds screen is out of step with the import data it reads and writes. The per-feed accessors for source ID, feed name, feed index, plant code and the "assigned to mismatch" flag now probably expect an extra argument, so filling the grid and saving the mapping no longer line up with them. The window title and the missing-feeds group box also keep their design-time text instead of the language file's captions. The screen should again fill and save its mapping correctly, and show localized captions like the other screens.

Today the form fills grdFeedLibrary by looping over NoOfMisMatchingFeeds. For each mismatch position i it puts FeedSourceID, FeedMillID and FeedName into cells and keeps FeedIndex(i) in the row Tag. IsInvalidToSave later uses that Tag as iRowIndex to write FeedSourceID, PlantCode, IsFeedNameAssignedToMisMatchCol and FeedIndexAssignedToMisMatchCol back into moImportData. These writes happen row by row during the check, so earlier rows stay written even if a later row is unmapped. The accessors this form calls with a single index probably now take a second Boolean that says how the index is to be read. I need to confirm what that flag means on the import class before choosing the value.

I plan to pass False to FeedSourceID, FeedName, FeedIndex, PlantCode and IsFeedNameAssignedToMisMatchCol, and leave FeedMillID and FeedIndexAssignedToMisMatchCol with one argument, since those appear to keep their old form. I would rather pass the argument explicitly at each call than rely on a default. The grid reads index by mismatch position and the save writes by the import's own index, so a silent default could send one of the two to the wrong row. I still need to check that False gives the behaviour this form had before, for both the read loop and the write-back.

Separately, I want a LoadFromLangFile routine that sets Me.Text from GetLangString(1048) and grpMissingFeeds.Text from GetLangString(1062). Any exception goes to moException.HandleException, the same way the form's other routines handle errors. The routine still has to be called from the form's load path, so I need to look at where the form initializes. A test should check that the grid shows the correct name and source ID for each mismatch, that saving writes the chosen source ID and plant code to the import row named in the row Tag, and that the title and group box show language strings 1048 and 1062.